The filter that picks nearby cable lines for a segment no longer compiles or gives correct results, because segment cable entries now identify their line by handle rather than by a `CableId` object id. Lines already in the segment, and lines whose reserve is already there, should still be excluded.

Today the nearby-line search skips a candidate when `segment.Cables` already holds an entry whose `CableId` equals the candidate's `Id`. It uses the same test again to drop lines whose `ReserveId` is already present. The cable entry model has moved to a handle-based `LineId`, as other fixes show: `CrossingNote` replaces `Crossing`, `p.Laying.ManualA` replaces `p.ManualA`, while trench lookups already compare against `CableLayout.HandleOf(...)`. So both checks have to compare `c.LineId` with `CableLayout.HandleOf(l.Id)` and with `CableLayout.HandleOf(l.ReserveId)`. Converting the object id to a handle, rather than converting each stored handle back to an id, matches how `TrenchId` is compared elsewhere and needs no transaction lookups.

I still need to check what `HandleOf` returns for a null `ReserveId`. If it returns an empty value, it must not match a cable entry that also has an empty `LineId`. A test should put a line and its reserve into a segment and check that neither one comes back, while an unrelated polyline within 0.1 m in plan still does.